When a configuration entry lacks a MaxLength or Caption element, it silently takes the length limit or caption of the entry parsed before it. Only the first such entry gets 0 or an empty string. Each entry should get 0 or "" for whatever it does not specify, so entries stay independent and behave predictably.

Right now intlengthLimit and strcaption are declared once, before the foreach over rootnode.ChildNodes, and are only assigned when an entry carries the matching element. The existing comment even says so: an entry without MaxLength or Caption inherits the previous entry's value. That means results depend on the order of entries in the XML, which is surprising for anyone editing the file. Moving the declarations inside the loop would also work. The smaller fix is to reset both to 0 and "" at the top of each iteration, next to where intIndex is already set to -1 per entry. I'll also rewrite the comment so it describes the new behavior.

strOriginalCaption is also declared outside the loop. I still need to check how it is assigned, in case it carries over the same way. A test should load several entries where a later one omits MaxLength and Caption, and confirm that it ends up with 0 and "" instead of the earlier entry's values.